Several calls in AreaMap pass unrelated named constants as plain numbers. Phase and process IDs such as PHASE_HINT and PROCESS_ID_DEBUG_MENU are used as event-script trigger types and as a BGM fade length. Anyone reading the code would assume these calls depend on those phases or processes. The intended numeric values should be stated directly so each call's real meaning is clear and does not break if the constants are ever renumbered.

Right now the base-event check passes PHASE_HINT to EventScriptManager.checkStart. The debug-entry check passes PROCESS_ID_DEBUG_MENU, and so does the BGM restart in playBgm. None of these calls has anything to do with the hint phase or the debug menu. The constants just happen to carry the numbers the calls need: 200 for the base event, and 1000 for the debug-entry event and the BGM argument. That coupling is fragile, because renumbering a phase would quietly change which scripts fire or how the BGM starts. It also misleads readers. I'm replacing each one with its literal value, because there's no accurate named constant to use instead. Inventing new names for these values would be a larger change than I need.

This also has to happen in the other AreaMap parts, so the cleanup is consistent. The wing-move script uses 1000 and the system-info script uses 230. The fade, raster and ship-animation counts are 90, 120 and 180 frames, and the comments that describe a phase constant being used as a frame count need updating to match. Behaviour must stay identical. A test should check that the same events trigger at base entry and debug entry, and that fades and animation timings are unchanged frame for frame.